In the scene-building code for quadrant 1, the GiroBotones puzzle component is added inline in one call and then looked up again with GetComponent to assign its tiles. This is a small cleanup: hold on to the component once so both fields are set on the same instance. It should be easier to read and not depend on a lookup.

Right now the quadrant 1 setup calls giro.AddComponent<GiroBotones>() inside the first Asignar call, which sets "Espacios". The very next line calls giro.GetComponent<GiroBotones>() to set "Tiles". Both refer to the same component today, so the behaviour is fine. But the second line silently depends on the first having run. It also costs an extra lookup, and it is awkward to read: a reader has to notice that the component was added in the middle of an argument list.

I'll store the result of AddComponent in a local variable, puzzle, and pass it to both Asignar calls. The rest stays unchanged: the spaces, the tile order 1, 2, 0, 3, and the button creation below. I could have chained the calls differently or moved the GetComponent call, but a local variable is the plainest option, though it differs from how the buttons are created. Nothing outside this block needs to change. A check would confirm that the GiroBotones on the "GiroBotones" object has four Espacios and four Tiles, with Tile1 at Espacio2's position, and that there is only one GiroBotones component on the object.